The achievement screen tests put together their own copy of the screen from a list of child paths. They then drive it by calling view methods, invoking button handlers and setting toggle values directly. So they never check that the real game builds the screen, loads its items at boot, or opens it from the menu bar. A break in that wiring would pass unnoticed. The tests should use the screen as the game holds it. They should open it from the menu bar and act on it by tapping, the way a player does, and the currency bar should be checked on the screen itself.

Right now each test in AchievementTests calls its own OpenScreen helper. It builds an AchievementUIView from a spec list: the header text, the close button, the switch toggle, the popup parts, and four buttons, each with a title and a notice. Because it is a fresh view, nothing has loaded its items yet. That is why the first test asserts the item collection is empty and most of the others publish LoadAllDataCommand themselves. The browsing test drives everything by hand. It publishes a GameStatusChangeCommand to the main menu and then an OpenAchievementUICommand, calls view.ShowPopup(1), and invokes onClick or sets isOn. It watches HideCurrencyUICommand and ShowCurrencyUICommand through recorders instead of looking at the currency bar.

The gap is that none of this touches the real boot path. The game-wide screens are now built once under IntroScene's DontDestroyObject, with the menu bar and currency bar included. So I can take the achievement screen the game actually holds, with Object.FindObjectOfType<AchievementUIView>, and open it the way a player does. The menu bar tests already use this approach: they find the live MenuBarUIView and tap through the MenuBar path. I'll follow the same pattern here, with a small Screen() helper in place of the hand-built one.

For the first test, I open the screen with OpenFromMenuBar using "LeftButtonGroup/ButtonAchievement". The intro's data load has already filled the items by then, so the empty-collection assertion has to change. The count becomes 3, which I take to be what the game data holds; I should check that against the GDE data rather than trust the four slots the old spec built. The controller check, that the view model is among AchievementUIViewModels, stays the same. The unlock test and the reset test only need the live screen, and their extra LoadAllDataCommand goes away because boot already ran it. I should still confirm that publishing it again wouldn't double anything. Dropping it keeps these tests honest about the state the game starts in.

The browsing test needs a path to a state where the menu bar can be tapped. The menu bar tests assert the bar is absent on the title screen, so ToQuestSelection() replaces the hand-published status change. For the currency bar, I read CurrencyUIView's uiContainer once. I assert it goes inactive when the screen opens and active again after ButtonClose. That checks the visible result rather than the commands, so the hide and show recorders go away. The depth recorder stays, since the popup still needs to report a Push.

Every interaction becomes a Tap: Button1 for the popup, ButtonClosePopup, ToggleSwitch twice, and ButtonClose. For the toggle this matters. Setting isOn directly skips the real click path, while tapping it twice checks that alpha goes to 0 for the unlocked button 1, stays 1 for button 2, and goes back to 1. One edge case is that Tap on a toggle inside a group might not turn it off. The ToggleSwitch doesn't appear to be grouped, but I'll confirm that while running the test.

The tests should then pin down four things. The live screen is registered with its controller and preloaded at boot. Opening it from the menu bar hides the currency bar and shows the notice only for the newly unlocked item. Tapping an item opens the popup, marks the item verified and clears its notice. Closing the screen deactivates BaseUI and its container and brings the currency bar back. The title, notice, CanvasGroup and Item helpers that find children by path stay as they are.